Two custom grid cell classes override GetPreferredSize and keep the whole size returned by the base call in a variable named `width`, then read `.Width` and `.Height` from it. The name misleads anyone reading the sizing code and invites mistakes when it is edited. The sizing behaviour must stay exactly as it is: the icon cell still adds 20 pixels, and the icon-plus-text cell still adds the icon width plus 4. Only the readability should improve.

Both GetPreferredSize overrides call base.GetPreferredSize, store the resulting Size in a local called `width`, and build a new Size from its Width plus an extra amount and its unchanged Height. The first adds a fixed 20 to leave room for the 16-pixel icon and its 2-pixel left offset. The second adds IconSize.Width plus 4 of padding. Neither has a bug in its arithmetic. The only problem is the local's name: it holds a full Size, so `width.Width` and `width.Height` read oddly, and someone could easily take it for an int.

My fix is to rename the local to `size` in both methods and change nothing else. I considered storing only the base width in an int, but the Height is still needed. The cleaner choice is to keep the Size and name it after what it is. Keeping both overrides parallel makes them easier to compare. The other grid file in this same tidy-up gets similar treatment: a pointless null-check around a delegate and redundant nested braces go away. That fits a readability-only pass with no behaviour change.

Nothing outside these methods refers to the local, so no other code needs to change. A test, if one is wanted, should check that the preferred width is the base width plus 20 for the first cell and plus IconSize.Width plus 4 for the second. It should also check that the height equals the base height in both cases.